The private method in ChatManager that posts a player's chat line is misspelled as `SendPlayerMessag`, with the final letter missing. It should be spelled correctly so the code reads cleanly and is easy to search. Chat behaviour must stay exactly the same.

Right now `SendPlayerMessag` creates a new message object from `_messagePrefab` under `_messagesContainer` and puts the sender's Steam name in front of the text. `OnGameMessageReceived` calls it with the message string and the `Friend`. The name is a plain typo, and it sits next to the correctly named system-message method, so it stands out and makes grep unreliable. I'll rename the method to `SendPlayerMessage` and update the call in `OnGameMessageReceived`.

The method is private, so other classes probably can't call it. Still, I should search the project for the old name in case any string-based call reaches it, such as `SendMessage` or `Invoke` using the name as text. Nothing else in this file needs to change. The body stays the same, so a player message should still show up prefixed with the sender's name. A quick in-lobby chat check is enough to confirm that.